The booking view models and the account and patient view models carry small bits of redundant code. There are doubled parentheses, ToString() on values that are already strings, int.Parse of an int's own string, and ternaries that yield true/false. It should be tidied without changing behaviour so the code is easier to read and maintain.

In the booking edit load, the null check on the fetched item is wrapped in an extra pair of parentheses. The package lookup goes through a throwaway local, chon_goi_kham, before being assigned to Chon_Goi_Kham. The current hour is computed as int.Parse(DateTime.Now.TimeOfDay.Hours.ToString()), which round-trips an int through a string for nothing. I'll drop the extra parentheses, assign the FirstOrDefault result straight to Chon_Goi_Kham, and take TimeOfDay.Hours directly. The hour value, the matching by VisitName and the past-booking check all stay as they are.

The same cleanup applies across related view models. I'll remove ToString() on Birthday, IsuseDateCard and IdPatitentsClient, which already serve as strings. The `? true : false` ternaries on Sex become the comparisons alone. There is a stray double semicolon, and an unused medicineReminderModels list in the reload path. None of this should alter behaviour. The date parsing still throws on unreadable text, and "Nữ " keeps its trailing space. Existing tests, if any, should pass unchanged. A quick check would be that loading a booking still preselects the package and locks past dates.